Two failure paths in this file misbehave. When reading a web response fails partway, the response is never closed, so connections leak. When the bitmap constructor keeps failing even at scale 1, the retry loop keeps lowering the scale. Both should end cleanly: the response always closed, and the final failure reported to the caller.

In GetStringFromURL the HttpWebResponse is declared and obtained inside the try. The only Close is further down that block, so any exception during the redirect check or the read jumps to the empty catch and leaves the response open. I will declare webResp before the try and close it in a finally whenever it is non-null. Calling Close a second time after the normal path has already closed it is probably harmless, so I keep the existing Close. The swallowing catch and the empty-string result stay as they are; this fix is only about releasing the response.

In the scaling routine, the catch treats any constructor exception as a reason to try again. It sets boolIsTheFirstTime and decrements tempq, but nothing stops tempq from dropping below 1. I will rethrow once tempq falls under 1, so a failure at scale 1 reaches the caller instead of the loop going on with a scale it cannot use. I rethrow rather than return a placeholder because callers should see the real GDI+ error. I will also update the comment. Tests should check that a read that fails halfway leaves no response open, and that a constructor failing at every scale ends in an exception rather than an endless loop.